Ticking an order line in the purchase-order list of the purchase reception screen misbehaves. The checkbox handler reads the line's binding context before checking it for null, so a checkbox without an order-line context can crash the page. The handler also rewrites IsChecked on read-only lines, which fires the same event again and feeds the value back through the two-way binding. That makes ticks flicker or loop and can open quantity entry unexpectedly. Line ticks should follow the received reception lines reliably, without crashes and without re-entrant toggling.

Today OrderLineCheckBox_CheckedChanged runs for every CheckedChanged on a CustomCheckbox, whether the user tapped it or code wrote IsChecked. It casts the checkbox's BindingContext to OrderLineReceptionAchatViewModel. The first condition then dereferences orderLine.IsSelected and orderLine.OrderLine.ArticleId with no null check, so a checkbox without that context throws. When an editable line, or a selected read-only one, already has a received line for the same ArticleId, the handler clears IsSelected and executes SaisirQuantiteCommand. For read-only lines it recomputes the tick from FilteredSelectedReceptionLines, matching on both ArticleId and Id and comparing Quantity or QuantiteCom with the ordered QuantiteCom. It then writes IsChecked, which raises CheckedChanged again and pushes the value back to IsSelected through the two-way binding. The handler re-enters itself and can also trigger the quantity command mid-update. That second block also dereferences viewModel without a null check.

I am removing the handler from the code-behind instead of adding null guards and a re-entrancy flag. The tick state is a pure function of view-model data, so it belongs in the view model or a binding, not in an event that reacts to its own writes. Patching the handler would still leave the feedback loop through the two-way binding. The XAML subscription to CheckedChanged has to be dropped at the same time, or the page will fail to build or load. The logic has to move to where the line view model is updated: opening quantity entry when an article already has a received line, and deriving the read-only tick from matching received lines. The other files probably need a look to confirm that happens.

Tests should pin down several cases. A read-only line is ticked when the received quantity equals QuantiteCom, for example 5 against 5, and not ticked for 3 against 5. Matching respects the line Id when several lines share an ArticleId. Ticking an editable line whose article is already received opens quantity entry exactly once. A line with no order-line context never throws.